The swipe-velocity update in SwipeList copies currentTime into a local, newTime, that adds nothing. I want the redundant alias gone so the velocity, timestamp and activation-time logic reads directly against currentTime. This is a readability cleanup and swipe behaviour must stay exactly as it is.

Right now the method copies currentTime into newTime and then uses newTime in three places. It divides delta by the gap since lastApplyTime, stores it back into lastApplyTime, and sets swipeStateActivatedTime when the new velocity's magnitude reaches SwipeVelocity. The alias is never changed in between, so each use of newTime can take currentTime directly and the result is the same. I'm doing only that substitution rather than pulling the velocity maths into a helper, because the goal is less noise, not a restructure. I keep the existing comment about zero division intact. Two calls with the same time still give infinity or NaN, and changing that would be a separate behaviour change.

Nothing else in the class depends on newTime, since it is a local. Existing tests should pass unchanged. A test pinning velocity, lastApplyTime and swipeStateActivatedTime for a known delta and time step would confirm equivalence.